The dependent-picklist dialog does not work. It never fills its two combo boxes: one should list the sheet columns mapped to controlling picklist fields, the other the columns mapped to dependent picklist fields. Its setup code also still calls helpers under old names that the rest of the project no longer uses. The dialog should describe the Salesforce object in the background, work out which mapped header columns are controlling or dependent picklists, and offer them. If the describe fails or comes back empty, the user should get an error and the dialog should close rather than hang.

Setup currently walks the contiguous header cells from the selected cell up to, but not including, `endCol`. For each header it looks up the mapped picklist and whether it counts as a picklist, using `ExtractPicklist` and `IsPicklist`. On failure it calls `CloseDialog`. At the end it starts `DescribeObject(objName)` through `BeginInvoke` and names `ResolvePicklists` as the completion callback. The project has moved to other names elsewhere: `loadingChanged` instead of `SetControlsState`, and `SoqlBuilder.SoqlQuery` for queries. So these calls should become `CloseForm`, `docProperties.GetMapping`, `docProperties.GetColumnSelection` and `Salesforce.GetObjectFields`. The callback itself also has to be written.

For the callback I'll follow the pattern already used for `RetrieveDataCompleted`. I cast the `IAsyncResult` to `AsyncResult`, take its `AsyncDelegate` as `Func<DescribeSObjectResult>`, and call `EndInvoke` on it. That needs `System.Runtime.Remoting.Messaging` imported, plus `System.Linq` for the field queries. I prefer this over threading a closure through, because it matches the existing callback shape that `BeginInvoke` already targets. If the describe is null, I close the form and return.

For classification I first collect the `controllerName` of every describe field flagged `dependentPicklist`. For each column in `columns`, I take its mapping and skip it if there is none. I split the mapping on ':'. If there are exactly two parts, the second is the field name; otherwise I use the first part. I then find the describe field whose `name` matches, case-insensitively, and skip the column if none does. A field with `dependentPicklist` goes into `dependentFields` and its column into the dependent list. A field whose name is in the controller names goes into `controllingFields` and the controlling list. These two checks are independent, so one column can appear in both combos, because a picklist can be dependent and also control another. The dictionaries are keyed by the field name as written in the mapping. The controller check compares against the describe's own `field.name` with an ordinal `Contains`, which should line up because both strings come from the same describe.

This callback runs on a thread-pool thread. So the `AddRange` calls on `a14n1Ftsck` (controlling) and `WaOnVDlGV1` (dependent) go through `Invoke`, as other forms do when they bind results. I wrap the whole body in a try/catch that logs the exception, shows its message and closes the form, so a failed describe never leaves a half-populated dialog open. I still need to check whether `CloseForm` marshals to the UI thread itself, because the null and exception paths call it from the background thread.

Some edge cases need care. A mapping with more than two colon-separated parts falls to the first segment, which is probably not a real field name, so the lookup simply fails and the column is skipped. Unmapped columns and fields missing from the describe are skipped silently, unlike the earlier setup loop, which stops the whole dialog on the first unresolved column unless `GetColumnSelection` reports false. If the combos already hold items, `AddRange` will append to them.

Tests should pin down several behaviours. Given a describe with a dependent field and its controller, mapped columns should land in the right combos. A column whose field is both dependent and controlling should appear in both. Field matching should ignore case. A bare "Field" mapping and an "Object:Field" mapping should both resolve. Unmapped and unknown columns should be skipped. A null describe and a thrown exception should each close the form, with the exception also reported through `Logger`.